The fire truck platform code is hard to read. Its MonoBehaviour members such as gameObject and GetComponentInChildren are reached through a redundant base. qualifier. The handle-rotation handler names its argument as if it were degrees, but PlatformHandle reports whole turns, with one full turn reported as 1. A reader can easily misjudge how the platform responds to the handle. The wanted outcome is clearer, more idiomatic code whose names match what the values mean, with no change in behaviour.

Right now FireTruckPlatform calls base.GetComponentInChildren<RoomToolHelper>() in its lazy tool-helper getter, and passes base.gameObject to LeanTween.move in the show, hide and move-to methods. This class does not hide any of those members, so base. adds nothing and only makes the calls look unusual. Dropping the qualifier is purely cosmetic and keeps the same targets and the same tween parameters. That includes the "OnShowPlatformFinish" and "OnMoveToFinish" completion callbacks, which are looked up by name.

The more misleading spot is HandleOnHandleRotate(float degree). The comment already says PlatformHandle reports 1 per full turn and that one turn moves the platform a third of the way. Naming the parameter "degree" suggests values around 360, which would make moveDegree += degree/3f look wrong by a large factor. Renaming it to "turns" makes the arithmetic read correctly. I'm not touching the /3f factor or the moveDegree field name: those are behaviour and wider naming, and out of scope here. Changing the handle to report degrees and then rescaling would also work, but it would alter a contract other code probably depends on. A rename is the least risky option.

Nearby cleanups in other step classes go along with this. I'll check that any other subscribers to the handle's rotate event don't assume degrees. No test should change. A quick play-through should confirm the platform still moves the same distance per handle turn and that the show and move completion callbacks still fire.